A Document created from a name and synonym has no numeration object, unlike one built from a single name. Code that reads Numeration on such a document finds null. Both named constructors should give a new document a usable numeration.

Today the parameterless Document() does not set Numeration, and according to its own comment neither does the (Name, Synonym) constructor. Only Document(string) does. The two-argument constructor sets Name, then overwrites Synonym with the given value, sets Comment to an empty string, and creates Data and Tabs. It skips Numeration, so a document made that way differs from one made with only a name. Code that touches Numeration after this constructor has to guard against null, or it fails.

I will create a new Numeration in the two-argument constructor next to the other members it already initializes, and update the comment in the parameterless constructor so it names both string constructors. I leave the parameterless constructor alone, because the comment says code reading Numeration must allow for null there. Whether loading code relies on that null probably still needs a look. A test should check that Document(name, synonym) has a non-null Numeration and that the given synonym is still kept.